The dynamic dialog code is hard to read because of cryptic local names. The button strip at the bottom of the list popups is called `but`, the loop variable that holds each line read from the list service is `t`, and a combo box is cast into a throwaway `cb` only to be returned at once. Other dialog and database files have the same kind of names. I want these locals renamed so they say what they hold, and one-use temporaries folded away. Behaviour, layout and logging output must not change. This is a readability pass to make future maintenance easier.

Right now this file builds a bottom row of buttons in three places. The first two are the branches of the selection popup: the unrestricted one has "OK for now", "Set default" and "Cancel" in three columns, and the restricted one has "OK" and "Cancel" in two. The third is the list-service popup, which also has "OK" and "Cancel". Each time the TableLayoutPanel is held in a local named `but`. That reads like a single button or a cut-off word, not a panel of buttons. The reader loop keeps each line from the list service in `t`, which then feeds the start check, the regex match, the end check and the detailed logging. After the dialog returns OK, the selected item is read through a temporary `cb` that exists only to cast `ctrl` to ComboBox.

There is no bug here, only names that make the reader stop and think. I will rename `but` to `buttonsPanel` in all three places. Another dialog class in the project already takes a parameter named `buttonsPanel` in its AddAdvancedButton override, so the name will match what is used nearby. `t` becomes `line`, since that is what ReadLine returns. The `cb` temporary goes away and the cast moves inline as `(ctrl as ComboBox).SelectedItem`. I thought about keeping it and renaming it to `comboBox`, but it is used only once, so the extra line adds nothing.

Edge cases for the inline cast: if `ctrl` is not a ComboBox, `as` gives null and dereferencing it throws. The old code threw NullReferenceException in exactly the same spot, inside the same try with its empty catch, so control still falls past the block the same way. The rename of `line` must cover every use inside the loop: the RECEIVED log line, `Contains(ListServiceStart)`, `Regex.Matches`, and the nested `Contains(ListServiceEnd)` check. If I miss one, it either fails to compile or, worse, quietly binds to some other name. The `m1` loop variable and `m2` lambda parameter are left alone, since inside the replace they are readable enough.

The same pass covers other files. In the options form, `mustw` becomes `zeros`, `tmp` becomes `changerLabels`, and the one-shot `opt` and `values` locals go inline. In the access-mode chooser, `Controls2` becomes `listPanel`. In the config code, `nwa` becomes `network`, `wire` becomes `address`, and the loop variable `arch` becomes `dynamicDialog`. The redundant `.ToString()` on INI values goes, as does the explicit IWin32Window cast on ShowDialog. There is also an unused `myAddr` DNS lookup. Removing it is the one edit that changes runtime work, because it no longer calls `Dns.GetHostEntry`, but its result was never read. The remaining files in the pass still need the same scan.

I have to watch for shadowing. Each `buttonsPanel` is declared inside its own if, else, or block scope, as `but` was, so the two branches cannot collide. I also need to check that no enclosing scope in the method already declares `buttonsPanel` or `line`, because C# rejects a local that shadows another local in an outer scope.

For testing, this is behaviour-preserving, so compiling cleanly is the main check. After that, open the selection popup in both modes and confirm the same buttons appear in the same order with the same DialogResults. Confirm that "Set default" still sets the form result to OK. Run a list-service fetch with start and end markers and check that the matching values and the "dynamicform-check-detailed" log lines are unchanged.